Fetching a range of data for a variable fails or returns the wrong points when the client runs under a culture that uses a comma as the decimal separator, as German or French systems do. The range bounds are written into the expression sent to the data manager service using the machine's local number format. A start of 0.5 therefore arrives as "0,5", which the expression engine reads as separate arguments. Both the plain range query and the reduced-to-N-points query need to build their range numbers the same way on every locale, so that results don't depend on regional settings.

Both range-fetching paths build an expression string. One is the plain dataInRange call. The other wraps that call in reduceDataToNPoints with a maxPoints count. Each path has a sorted branch that appends ", TRUE" and an unsorted branch that omits it. In all four places the bounds go in through rangeStart.ToString() and rangeEnd.ToString(). That call uses the current thread culture. Under a culture with a comma as decimal separator, a fractional bound therefore comes out with a comma. The expression language uses commas to split arguments, so the call gets the wrong number of arguments or the wrong values. The comment example, dataInRange('Trace1', 0, 10, TRUE), hides this because it uses whole numbers.

The fix is to format both bounds with the invariant culture. The generic type of the bounds is unclear to me here, so I'll use Convert.ToString(value, CultureInfo.InvariantCulture). That compiles whether the bound is a double, a decimal or something else convertible, and it doesn't depend on the type exposing a ToString(IFormatProvider) overload. The other option is to change the thread culture around the call, but that is invasive and can affect other work on the same thread. Formatting at the point where the string is built is local and explicit. maxPoints is an integer count, and for ordinary values its output has no separator, so I leave it alone. The file needs a using for System.Globalization if it doesn't already have one, which I should check.

Other places that turn numbers into expression text for CalculateExpression probably have the same problem and need a look. A test should set the current culture to something like de-DE and call both fetch paths, sorted and unsorted, with fractional bounds such as 0.5 and 10.25. It should assert that the generated expression contains "0.5" and "10.25", or that the service returns the expected points. It should also confirm that whole-number bounds still format as before.